The buff/debuff rate helper defaults its upper limits to a bare 200. Other code in the project is also replacing hard-coded limits with named ones. If the buff cap ever changes, this default could silently drift from it. The defaults should follow one shared buff limit.

Today getBattleStatusBuffRate takes buffMax and debuffMax, both defaulting to the literal 200, along with the buff/debuff status pair and a permanentOnly flag. It starts rate at 1.0 and folds in matching BattleStatus entries. The doc comment's example (150, -20, 1.30) probably reflects how entries are summed and clamped. The caps themselves are just magic numbers. Elsewhere the same cleanup is happening: SamuraiMax now returns MAX_SAMURAI_NUM, the skill getters check SkillMax instead of 3, and the chat log rotation uses NEWLOG_MAX instead of 4.

I'll point both defaults at a class constant, c_BuffLimit. C# optional parameters need compile-time constants, so it has to be a const and not a static readonly field or property. Its value must stay 200 so callers that rely on the defaults behave the same. Callers passing explicit caps are unaffected. I still need to check whether other places clamp buffs with a literal 200 and should use the same constant. A test should pin down that calling without caps gives the same rate as before, including the documented 1.30 example.